GetAzimuth and the method that builds output lines through CoordConverHandle.ConverList2Strings each assign a result to a temporary local only to return it on the next line. This adds noise. The methods should return their values directly, with exactly the same results.

Right now GetAzimuth declares az as 0.0 up front. It decides whether the station side and the measured vertical-angle side differ, may add lC180 to measureAng, and then assigns az the converted radians value and returns it. The zero initialiser is never read. In the same way, the string-building method stores the result of ConverList2Strings(coordOrder, voList) in res and returns it at once. Neither local carries meaning or serves debugging in a way that justifies keeping it.

I'll return the expressions directly. The side comparison and the adjustment to measureAng stay exactly as they are, so behaviour doesn't change. The cast to double still comes before the division by lC180, so integer division can't creep in. No callers or other files need edits. Any existing test of azimuths for same-side and opposite-side angles, and of line ordering by coordOrder, should still pass unchanged.